Inserting a record into a chunk that is already full sometimes puts the record in the wrong place. When the insert position is the very start of a full chunk, the new record ends up after all of that chunk's existing records instead of before them, so reading back by global index returns records out of order. Inserts at the start of a full chunk must keep the order callers asked for. Appending at the end of a full chunk should still go straight into a fresh chunk without moving records. The chunk-list access code must also build against the list container, which now hands back a general object type.

In the chunk-splitting insert, once a full chunk needs a new neighbour, the code inserts a new chunk after it in m_pChunkList. It then tests recordindex % pDBChunk.GetTotalCount() == 0. If that holds, it puts the record at slot 0 of the new chunk and makes that chunk active at position 0. The comment says this shortcut is for a record position at the chunk's boundary, where nothing needs to move. The modulo test is true for recordindex equal to the capacity, which is the intended case. It is also true for recordindex 0. For a full chunk at position 0, the new record therefore lands in the following chunk, after every record it should have come before. A global insert at index 0 when the first chunk is full is the simplest way to hit this.

The fix is to compare recordindex directly with pDBChunk.GetTotalCount(). I am not trying to special-case 0 inside the modulo expression. The position within a chunk cannot meaningfully be a multiple of the capacity other than 0 or the capacity itself, so the modulo adds nothing but the bad match. With the direct comparison, position 0 falls through to the general path that moves records, and only a true append to a full chunk takes the no-move shortcut. Positions strictly between 0 and the capacity behave the same either way. I will reword the comment to say "at its end" so it matches.

The other part of the work is mechanical. The list container's First, Next, Last and GetByIndex now return a common base type, probably gtObject, instead of the element type. Every place here that assigns the result to a gtDBChunk needs an explicit (gtDBChunk) cast: the release loop, m_find_chunk's first, last, next-chunk and previous-chunk lookups, and its linear scan. Other users of the container, such as the shape cache part list and the binary tree's stack, need the same casts. Those still need a look to make sure none are missed.

A test should fill a chunk exactly to capacity and then insert at its position 0, for example at global index 0. It should then read every record back by index and confirm the new record comes first and the rest keep their order. A second case should append at the end of a full chunk and confirm the record appears last and the total count rises by one. A mid-chunk insert into a full chunk should also be checked, to confirm that path is unchanged.